With the controller scheme, pressing Action2 during a race fires nitro as intended but also opens the pause menu, which interrupts the race. Action2 should only fire nitro and never pause. Pausing should come from the dedicated Start/Pause input. The race must keep running, and the nitro use must still be counted.

Right now the HUD's navigation context binds the pause trigger to two slots: `hudContext.DefaultActions.CancelAction` and `StartAction`. Cancel is probably what pad:Action2 resolves to, and Escape on the keyboard too. So the controller's nitro button doubles as a pause button whenever the HUD context is active. One option is to have the nitro handler swallow the input, or to special-case Action2 for the controller scheme. That is more fragile than simply not treating Cancel as pause on the HUD. I'll leave only `StartAction` wired to the pause trigger. The pause and confirmation menus keep their own contexts, so cancelling out of a confirmation should still behave as before. The test about leaving the confirmation still exercises that.

The knock-on effect is that Escape no longer pauses the race. Tests that pressed or navigated with "Escape" to open the pause menu need to use the "Pause" key instead. The test that used pad:Action2 to pause needs pad:Start. The test named after Escape pausing gets renamed to describe the pause key.

A new test should set `EInputType.Controller` and let the race start. It should record `RemainingNitroUses`, then press pad:Action2. It should assert that "PAUSED" is absent and that exactly one nitro was consumed. Then it should check that pad:Start does bring up the pause screen.